In the tai xiu history popup's paging loop, the current result row is held in a one-letter variable, `s`, which tells a reader nothing. Rename it so the code reads clearly and matches the descriptive naming being adopted in other views. Behaviour must stay exactly the same.

In `LSTaiXiuView`, the paging loop takes each entry of `results` for the current page into a local named `s`. It then indexes into it per column to fill `bxhitem.lstText[v].text` through `Utility.Convert.ChangeTextToCurrentMoney`. The name hides that `s` is one row of the history whose cells map onto the item's text fields. That matters because the inner loop indexes it with `v` over `lstText.Length`. I'm renaming it to `row`. It is used only inside this `if (j < results.Count)` block, so the rename stays local.

This is a readability-only change, in line with the same cleanup in `MiniPokerView`, where `_t` and `_j` become `betting` and `jar`. I'm not restructuring the loop or touching the paging bounds, the `j % 2` background toggle, or the parenting and scale logic. No test should change: the rendered history rows must come out identical.